PluginKey equality is unreliable. Equals throws when given null. It can also report a key as equal to an unrelated object, such as its own hash code boxed as an int, and two different keys whose hash codes collide count as equal. Keys should compare equal only when they are both PluginKeys with the same name, version and application mode.

Today PluginKey.Equals returns this.GetHashCode() == obj.GetHashCode(). That throws on null, and it treats anything with a matching hash as equal, including an int holding the key's own hash. Operator == reuses the same hash comparison, so a collision between distinct keys also makes them ==. Hash codes are lossy by nature, so they can rule out equality but never prove it. I will make Equals cast with as and return false for null or for a non-PluginKey. Otherwise it compares Name, Version and ApplicationMode field by field. Operator == keeps its reference and null checks, then delegates to Equals so the two cannot drift apart. GetHashCode already agrees for keys that are equal, so I leave it alone.

The tests should pin down that Equals(null) and Equals(pluginKey.GetHashCode()) are both false. They should also check that a key with the name and mode swapped ("UDT" as the name, "Plugin" as the mode) is not ==. An XOR-style hash would likely give that key the same hash as the original. I will also tidy ToString so that a version or mode left unset stays empty instead of throwing.